Nudging papers with the move tool merges consecutive moves into one undo step whenever they share the same id. This happens even when the user picked a different layer in between. The second nudge then gets folded into the first, and undo treats the two different layers as one step. A nudge on a newly chosen layer should count as its own step, so undo goes back one move at a time, layer by layer.

Today `Init` in `CanvasCommandTranslatePapers` merges with the previous command whenever `prev` is the same type and `id == c.id`. In that case it takes over `c.undoImages` and returns true, and it never snapshots the papers that are now selected. Suppose I nudge layer 1 and then switch to layer 2 and nudge with the same id. The second command inherits undo images that contain only layer 1. Layer 2's pre-move pixels are never saved, and the two moves collapse into a single undo step even though they touched different papers.

The fix is to work out the target set first: the checked layer hashes from `GetCheckedLayerHashesIncludingInCheckedFolders(true)`, filtered by `ContainsPaperLayer`, or an empty array when there is no `CurrentRoot`. A merge should happen only when that set equals the keys of `c.undoImages`, which I compare as sets so that order does not matter. The same array can then drive the snapshot loop, so the null check on `CurrentRoot` turns into the empty fallback. An id-only rule is too coarse, and a full per-pixel check would be overkill. The set of papers is exactly what the undo images are keyed by.

A test should nudge paper 1, switch to paper 2, and nudge again with the same id. It should then check that the first undo restores only paper 2 and the second undo restores paper 1.